The chart-export code calls two ChartAxisBuilder entry points named m_a and m_b. These names say nothing about what the methods do: one builds the classic DrawingML chart space, and the other fills the extended DrawingEx chart space, style and color map. Anyone reading the export loop has to open the builder to see which is which. Please give both methods descriptive names and update every caller. Behavior must stay exactly the same.

Today the export loop picks between two paths for each chart. The extended path creates empty DrawingEx CT_ChartSpace, CT_ChartStyle and CT_ColorStyle objects and passes them by ref to ChartAxisBuilder.m_b. The classic path assigns the return value of ChartAxisBuilder.m_a to chartList[i].ChartSpace. A second site, the BlipChart branch, calls m_a too. The doc comment on m_a already explains that it builds the classic chart space and returns null when there is no writer or chart writer. The names just don't carry any of that.

I'm renaming m_a to BuildChartSpace and m_b to BuildExChartSpace. The "Ex" matches the DrawingEx namespace and the ChartSpaceEx property the result ends up in. Both are public static on an internal partial class, so callers are probably all inside this assembly. I still need to search the whole project for other references to m_a and m_b, including the other parts of the partial class. A partial class could also have other members named m_a or m_b with different signatures, so I must rename only these two overloads. Parameter lists, ref semantics and bodies stay untouched.

There are three call sites here: one m_b call and two m_a calls. Because this is a pure rename, no new test logic is needed. The existing chart export tests should still produce byte-identical output for both classic and extended charts, and a successful compile will confirm that no stale callers are left.